Two tests in this test class go beyond what the suite is meant to cover, which is binding checks against Bmob and Umeng analytics. One checks that a Umeng social share enum is wrapped only once per handle. The other checks how the runtime reports a Java class that does not exist. Both should come out so that the suite covers only the bindings it is meant to cover.

The class holds Xunit facts that use the Bmob and Umeng analytics bindings, including a save round-trip that checks the listener result and the object id. Two facts test something else. JavaObjectsAreWrappedOncePerHandle fetches SHARE_MEDIA.Qq from Com.Umeng.Socialize.Bean, checks that its ToString is "QQ", and checks that a second access gives back the same instance. AClassWithoutJavaSideNamesClassAndMember looks up "cn/example/Missing", gets a static "run" method ID, and expects the call to throw with both the class name and "run()V" in the message. These two test wrapper identity and error text in the runtime, not the bindings, so I'm removing both.

SHARE_MEDIA is the only user of Com.Umeng.Socialize.Bean here, so that using goes with the first test. Com.Umeng.Analytics stays, and so do the Bmob usings and the save test. Nothing else in this file needs to change. If the identity or error-message behaviour still needs coverage, it probably belongs with the runtime's own tests, but that needs a look.